When a record is saved, the movement date and due date are checked and the save stops with "Data inválida!" if either cannot be read. The payment date gets no check, so a badly typed payment date slips through. It should be rejected the same way. An empty payment date must still be allowed.

Today salvarToolStripMenuItem_Click runs DateTime.TryParse on txbDataMovimento and txbDataVencimento in the current culture. If either fails, it shows "Data inválida!" with an asterisk icon and returns. txbDataPagamento is never looked at, so a malformed payment date goes on into the rest of the save. A payment date is probably optional, because an entry may not be paid yet. So I can't just add a third TryParse the way the other two are written. That would reject an empty field. I'll add the check as one more alternative in the same condition, and only when the text is not an empty string. That keeps a single message and a single return point. It also means parsing only runs when something is typed.

One edge case: a field holding only spaces is not "" and will fail to parse, so it gets rejected. That seems acceptable, but it's worth knowing. The parsed d3 value isn't used later. The later save code probably converts the field again, and that still needs a look. Tests should cover three cases. An empty payment date must save. A valid one must save. Garbage must show the warning and stop the save.